The collision check for event mappings only treats slave address 127 as covering every station. Mappings at the group addresses 128 and 255 cover every station too, but they are missed. So a clash with any selected station goes unreported. These should be reported as collisions.

Right now, when a mapping's m_wEventType matches the item's m_wNumber, the code decides whether it collides. It collides if m_bySlaveAddress is exactly 127, or if lstAddresses contains that address. Group mappings at 128 or 255 also apply to every station. But they fail the equality test, and the selected stations probably never include them, so they drop out of retList silently. The fix is to treat any address above 126 as a group address. A "> 126" test covers 127, 128 and 255 in one go. I update the comment to name all three.

I could list the three values explicitly instead. But the range test is simpler, and it assumes nothing above 126 is a real single station, which I take to be the addressing rule here. Any unused values above 128 would also count as group addresses, and that seems the right direction. A test should check that mappings at 127, 128 and 255 appear in retList for any selection. It should also check that an address of 126 collides only when it is selected.